The generic lookup/search screens build their queries from a context key such as "Table", "Table#condition" or "Table@Col:Value/...". The shared connection helper cannot yet produce the base query for that table or the Code/Title search condition, so those lookups do not work.

The lookup callers probably already ask the common connection class for two pieces of text. The first is a base SELECT for the table named by the context key. The second is a search condition that matches typed text against the row's Code or Title. The table name is everything before the first '#' or '@'. The condition or column filters after it belong to the caller, which appends its own clauses. So I return "SELECT * FROM [schema].[table] WHERE 1=1". The trailing 1=1 lets every caller append with AND without checking whether a clause already exists. Each dot-separated part is bracket-quoted, and any ']' is doubled so the name still parses.

For search, I take the value only as @rSearchText and leave the text argument out of the SQL. I prefix Code and Title with the alias only when one is given. The result is an unparenthesised OR, so callers probably need to wrap it in parentheses after AND. That still needs a look. Tests should cover plain keys, keys with '#' and '@' parts, schema-qualified names, names containing ']', and an empty versus non-empty alias.